In Preferences, the stream overlay's cycle box accepts anything typed into it. Text that is not a number, or a "0", should not become the cycle, because the packet counter is divided by that value. Instead, the last cycle above zero should be kept. Separately, the air temperature sent in the online database test shows the track temperature; it should show the air temperature.

The handler for tb_streamLabsCycle's text changes first calls Int32.TryParse and stores the result in MainWindow.pStreamLabsCycle. It then runs a chain of branches that store the value again from the same text, one of which resets the box to "900". The final else calls Convert.ToInt32 on the raw text. For text like "12a", TryParse fails and result is 0, but that else probably still runs, and Convert.ToInt32 throws. For "0", TryParse succeeds and 0 is stored, which makes the later division by the cycle fail. I will require result > 0 on the TryParse store and turn the last else into else if (result > 0). That way, non-numeric text and zero both leave the previous value alone. I am keeping the existing branch structure, including the "900" reset, rather than rewriting it. I still need to check which conditions the middle branches test. A test should type "12", then "12a", then "0", and expect pStreamLabsCycle to stay at 12.

In the database test block, airTemp is built from m_trackTemperature. It should read m_airTemperature instead.